The tests for profile extraction and pad levelling have become hard to read and change. The profile test repeats the whole setup by hand for its second run: it restarts the fake drawing, redraws the line, resets the boundary table and answers the dialog, when the only real difference is the horizontal scale. The pad helper takes a level argument that every caller passes as the same value. I want these tests shorter and clearer, with each case showing only what makes it different, and with no change to what they assert.

The profile test currently runs through the same steps twice. It sets ACAD_SCRIPT to the temp script, creates a new AcadApplicationClass, clears the variable, draws a polyline from (0,10) to (30,10), adds a ProfilesBoundary row, starts a User.Beside player that answers "OK", calls BL.GetProfiles and joins the player. The only real difference between the two runs is the scale argument in AddProfilesBoundaryRow, 1 the first time and 2 the second. On top of that, the second run rewrites the script with "at 100,0" and clears ProfilesBoundary, and the first run only writes the script once, at the top of the test, without clearing ProfilesBoundary. When a reader meets the second block, they have to diff it against the first by eye to see that only the scale changed.

I plan to move those steps into a local function, Profile(double scale), declared inside the test. It will capture script, file and worker, and the test body becomes Profile(1), the chainage assertion, then Profile(2) and the text assertion. I prefer a local function to a new static helper on the class because it depends on the temp paths and the worker that only this test has. The line variable also moves inside the function, since nothing after the runs uses it.

Putting everything in one function means both runs now take the same steps. ProfilesBoundary.Clear() will also run before the first profile. That is harmless if the table is empty, and it stops the first run from depending on rows that earlier tests may have left behind. The Triangulate call stays outside and runs once, because the same surface serves both scales.

One point needs care. The old second run wrote "at 100,0" to the script again before restarting the application, and the new version writes it only once. If the fake application consumes, truncates or deletes the script when it reads it, the second run would lose its draw position, and the assertion that the label "10.000" sits at (120,-10.2,0) would fail. I still need to check how AcadApplicationClass reads ACAD_SCRIPT. If it does consume the file, the write belongs inside Profile rather than before it.

CutPad takes a level parameter that all four callers pass as 100.3, and the B4 assertion checks 100.3 directly. I will drop the parameter, hardcode 100.3 in the AddBoundaryRow call, and update the summary to say the pad is levelled at 100.3. That removes a repeated argument from every call and makes the coordinate lists easier to read. The four call sites in CutBoundaries_levels_the_pad_at_the_boundary_rows_level lose their second argument, and no other caller needs updating. The test's name still speaks of the boundary row's level, which is still where the value comes from; it is just fixed inside the helper now.

Because this is a behaviour-preserving refactor of test code, the assertions must not change. That means the four chainage/elevation pairs from 0 100.2 to 30 101.7 at scale 1, the "10.000" label at (120,-10.2,0) at scale 2, the cut areas for B1 and B2, the four sloped lines for B3, and the 100.3 inner-point level for B4. If all of these still pass, the restructuring has kept the tests' meaning, and the script-reuse question will have answered itself for the scale-2 case.